The DAW host selection switch function, and the other layering assigner functions, pass the wrong kinds of values to the function base class. The switch is set up to display as an analogue control, and its input and output validity, units and Input access level do not match the base. They need to line up with the current base-class enums and signatures so the plugin layering code builds and the switch behaves as a switch.

Right now DawHostSelectionSwitchFunction passes DisplayAs.Analogue, InputValidity.Control, OutputValidity.Control and DisplayUnits.State to its base. That misdescribes a selection switch, and those enum members don't fit the current base class. The neighbouring functions are moving to the same value families: DisplayAs.DisplayAs…, InputValidity.InputValid or InputInvalid, OutputValidity.OutputValid, DisplayUnits.DisplayUnitsUnknown. The Input override is protected, but the base now declares it protected internal, so every override has to match that access. The switch test also compares against SwitchEventType.Pressed, and I'll change that to Press, probably the member name the enum uses now. I'm not inventing a new mapping, just using the same values the sibling functions adopt.

For this class I'll use DisplayAs.DisplayAsSwitch, because it really is a switch. Input and output are both valid and the units are unknown. LedColourType.State and the LedValueEventArgs.Off initial value stay as they are. The behaviour has to stay the same: Press and Held both send Regular to the selected-host function, so a held switch resends the selection. A test should pin that down, and it should check that other switch events send nothing.